This CSOMFunctions source file imports many SourceCode.SharePoint15.Client namespaces it no longer appears to use, such as ActivityLibraries, SoapFunctions, the ServiceClient namespaces and several Shared ones. Trim its imports to what it actually uses, so its real dependencies are clear while code is being reorganised.

The file carries using directives for ActivityLibraries, SoapFunctions, ServiceClient and its Extensions, List, Services and RequestContent.Fields namespaces, and Shared.Common, Shared.Enums, Shared.Exceptions and Shared.Constants. What it still needs is probably Microsoft.SharePoint.Client, CSOMFunctions.Bases, Shared.REST, Newtonsoft.Json.Linq, SourceCode.Logging and the System namespaces, including System.Linq.Expressions and System.Xml.XPath. Helpers are moving toward Bases and Shared, for example the list item lookups in ListItemBaseFunctions and CreateWsClient in Shared, so the older imports are probably leftovers. I am cleaning up only this file's imports and changing no logic, the same way the neighbouring files are being trimmed.

The risky cases are silent ones. ServiceClient.Extensions may supply extension methods, and those call sites would only break at compile time. Removing a namespace could also change which type a short name binds to when two imported namespaces define the same name. So I need to check each removal against the compiler rather than by eye. The test is that the project builds with no new errors or ambiguity warnings and the existing tests pass unchanged, since the behaviour should not differ.